When the dashboard's Sankey code walks the nodes and one node has no flow, the whole pass stops and the remaining nodes are never checked or updated. Nodes without a flow should just be skipped, so every other node is still processed.

There are two nearly identical loops, and going by the comments one of them belongs to the desktop variant. Each loop tries to obtain a flow object, lba, for the current node. A try block with an empty catch sits just before the null test, so lba can stay null when that lookup fails. Right now the code returns as soon as lba is null. That early return ends the entire method, so every node after the first flowless one never reaches table.FindBySCONN_ID(lba.ID) and never gets its connection-type row handled. One bad or empty node silently hides all the nodes after it.

In both places I'll change the return to continue, so only the node that has no flow is skipped. I'll also remove the comments that describe the old stop-everything behaviour. I need to check that nothing after these loops relied on the method exiting early. A test should put a flowless node ahead of valid nodes and check that the later nodes' rows are still looked up and processed.